Some scale tweens in the Sollevia symbol script pass an ease name, `EaseType_second_step`, that HOTween's `EaseType` enum does not define. Other slot scripts have the same kind of problem, so the project won't build. Every tween call should use a real HOTween ease so it compiles and the symbol animations still play.

SolleviaSymbol calls HotweenAnimation.ScaleTo in two places with EaseType.EaseType_second_step. The first scales aniObj to Vector3.one * scaleValue over 0.5s when p_IsScale is set. The second scales myTransform to 1.5x after the 0.31s wait. The name is not a member of Holoville.HOTween.EaseType, and it is unclear what it was meant to be. Other scripts in the same set have similar invalid names (OutCircIn, Lineartween, OutBack, a lowercase easeInQuad), which map cleanly to EaseOutCirc, Linear, EaseOutBack and EaseInQuad.

For this name there is no obvious standard counterpart, so I'm choosing EaseType.AnimationCurve rather than guessing a named curve. I'm keeping target values, delays, durations and the coroutine waits exactly as they are. I still need to check whether HotweenAnimation.ScaleTo supplies an actual AnimationCurve when that ease is used, because otherwise the motion may not look right. The check is that the project compiles and both scale-ups still reach their targets in 0.5s without breaking the following 0.51s wait.